The shared program interfaces and model types have moved out of the MelvoNia namespaces: program interfaces now live under EMat.AllPrograms and model types such as DataPelny_plik live in LannoDex. iDBCopyco_gdzie_PROC still refers to the old locations, so it no longer builds against the relocated types. It needs to reference the new namespaces and keep working as before.

iDBCopyco_gdzie_PROC imports MelvoNia.AllPrograms and MelvoNia.Model. It creates its two DataPelny_plik fields, data_P_Plik_gdzie_LOS and data_P_Nazwa_BAZY, with the fully qualified MelvoNia.Model.DataPelny_plik. Other files in the project are being switched to EMat.AllPrograms and LannoDex, so the old names will no longer resolve. The fix is a plain rename: swap the two using directives and change the qualified constructor calls to LannoDex.DataPelny_plik. The class stays in namespace MelvoNia.iDBCopyco_gdzie_PROC, as its sibling files do.

I could drop the qualification and rely on the using directive, but keeping it fully qualified matches the style of the other updated files. Types like IiCentr and the implemented interface IiDBCopyco_gdzie_PROC probably resolve through the new EMat.AllPrograms import; that still needs a look. A successful build is the main check, and nothing about behaviour should change.